When the broker runs on Mono over net.tcp, a binding has no security. Every client call that builds a message from the caller's Windows identity then fails, because reading the WCF security context throws. Calls should work with no identity attached, so the service is usable on Mono.

Right now CreateClientMessage reads OperationContext.Current.ServiceSecurityContext.WindowsIdentity directly. The comment on it even says that, unlike UiPathRemote, a missing security context throws here. That exception goes to the surrounding catch, so on Mono's net.tcp, where there is no security, every call through this helper fails. Other Mono fixes are going in alongside this one: moving the executor endpoint to its own port, sharing a listen address for the two remote endpoints, and including exception details in faults. They leave this path broken, and the new host tests over net.tcp would probably hit it.

The security context can be null, and on Mono merely reading it can throw a NullReferenceException. So I use a null-conditional access and also catch that one exception narrowly, leaving wi null. I don't want to widen the outer catch, because other failures should still surface as they do now. The ctor delegates then get a null WindowsIdentity, and I still need to check whether each message type and its consumers accept that. A test should run a call over an unsecured binding and confirm it goes through.